In the mapping editor, saving a shape mapping fails with an exception when the source shape combo has no selected value. This happens, for example, after the Visio-shape picker adds names. An empty selection should count as a missing source name, so the entry just fails validation and the editor keeps working instead of erroring out.

The save path for the shape mapping tab decides whether the entry is valid by calling cmboSourceShapeName.SelectedValue.ToString(). It does this for both the new-entry case, where _ShapeEditedIndex is -1 and comboTargetShape.SelectedIndex must also be above 0, and the edit case. When the combo has no selected value, SelectedValue is null and ToString throws. The save never reaches the isvalidated check. Convert.ToString(null) returns an empty string, so a null selection is treated the same as an empty name and the entry is simply not validated. A separate null check would also work, but Convert.ToString keeps the condition on one line and matches the fix in the tab-change handler, which has the same read and gets the same treatment.

A test should leave the source combo without a selected value and press save. It should pin down that nothing throws and no mapping is written. A second case should have a real selection plus a target shape index above 0, and confirm that the mapping is still saved.